The ArchiCAD command classes store the add-on's reply in a local variable misspelled as "ouput". It appears in the GetDefaultLibPart command and in the sibling commands that follow the same pattern. The spelling should be corrected everywhere so the command code reads cleanly and can be searched consistently.

In this command, the serialized request is sent through AC_ConnectionManager.Instance.SendAsync with AC_JSON_Cmd_GetDefaultLibPart. The returned string goes into a local named "ouput". That local is then passed to Deserialize_Remoting to build an AC_AddonCommandResponse<Response>. If the response exists and Succeeded is true, the method returns result.LibPart; otherwise it returns null. The only problem is the misspelled local name. It was probably copied from one command to the next, because the CreateElements and CreateLibPart commands have the same typo in the same spot.

I'll rename the local to "output" at both of its uses: where SendAsync assigns it and where Deserialize_Remoting reads it. The name is local to the method, so nothing outside depends on it. Behaviour does not change, and no new test is needed beyond the existing build passing. The other command classes with the same typo need the same rename, so I should search the whole project for "ouput" rather than fixing only the files I know about.